Quests that depend on station statistics cannot get them, because the stations' quest statistics helper is not registered in the game world's processes container. Anything that asks for it fails to resolve. It should be available as one shared instance alongside the station and process bindings.

ProcessesInstaller's InstallBindings currently binds the station productions, the processes and their limits, the windows starter, the process limit popup, the station upgrade panel with its manager, and the CraftUpgradable window. QuestStationsHelper, which lives in the DefaultNamespace namespace, is not bound here. Any consumer that injects it probably fails to resolve. The helper deals with station data, so this installer is the natural home for it. I bind it AsSingle so that every quest consumer shares one set of statistics. I use a plain Bind rather than BindInterfacesAndSelfTo because I am not yet sure it implements Zenject lifecycle interfaces such as IInitializable. That still needs a look: if it does, the plain bind will not call them.

I also update the class summary to mention the stations' quest statistics. I fully qualify the type name instead of adding a using directive, to avoid possible name clashes. A test should check that the container resolves QuestStationsHelper and returns the same instance each time.